Decoding BMCP data can hit a null channelSlotValues while the slot observers do not exist yet. When that happens, the config-data comparison fails instead of being skipped. Decoding should finish normally in that state. The comment at the decode call should also describe the real precondition.

Today DecomposeBMCP gets bmcpData, the shared bmcpValues object and channelSlotValues. The comment at the call says MaxDiagDataLen and slot data must already be in place. DecomposeCfgData goes straight to ComposeCfgData(channelSlotValues) and then compares the incoming config bytes with the computed ones, only reporting changes. If channelSlotValues is null, which probably happens before the slot observers are created, the composition has nothing to work from. The likely result is a null dereference or a bogus change report.

The least intrusive fix is an early return in DecomposeCfgData when channelSlotValues is null. The config data are only compared, never applied, so skipping the comparison loses nothing; it can happen once the observers exist. I could guard at the call site in DecomposeBMCP instead, but a guard inside DecomposeCfgData covers every caller. I also reword the comment so it says derived fields are only compared, and config data only once slot observers exist. A test should decode BMCP with null channelSlotValues, expect Success and no change report, and confirm that non-null slot values still report differences.